The scheduled job that triggers the Magic Mirror raw-data aggregation sends its start and end dates in whatever date format the host's regional settings produce. On hosts with a non-English culture, the API may get dates it cannot read. The dates should look the same on every host.

Right now `TriggerMagicMirrorRawDataAggregationAPI` builds the URL by concatenating `DateTime.UtcNow.Date.AddDays(-3)` and `DateTime.UtcNow.Date` straight into the string. That calls the implicit `ToString()`, which uses the current culture. The comment even says so. Day and month order, separators and the time part therefore change with the machine the scheduler runs on. The receiving endpoint probably parses one fixed format, so a server with, say, German or British settings would send dates that fail or get misread.

The least invasive fix is to format both dates with `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import. I'm not switching to a custom pattern such as an ISO string, because I don't know how `AggregateMagicMirrorEventLog` parses its arguments. Invariant formatting probably matches what it already receives from an English-locale host. The rolling window stays the same: from three days before today (UTC) up to today's UTC midnight. The comment needs rewording to describe the invariant format. A test should set a non-invariant `CurrentCulture` and check that the posted query string still carries both dates in invariant form.